This class still uses opaque member names: `div` for the self-visibility flag and `nhk` for the call that registers this object as a linked cell's neuron. Sibling classes are being moved to readable names. This file should follow them, so it builds against the renamed members and stays consistent.

In Expose the class sets `div.Base` to false. In IsDefaultAttribute it returns `!div.Base` for AttributeKind.Base. When it resolves its Cells, it calls `nhk((short)aslot.GetStyle(), this)` on each slot's linked entity. Other classes in the namespace now refer to the same flag as `SelfVisibleFlag`, replacing both `div` and `VisibleFlag`. Linked-entity accessors there are becoming method calls. So this file has to move to `SelfVisibleFlag` and to the descriptive `SetNeuron` setter, or it will stop compiling once the old members go away.

This is purely a rename, with no behaviour change. The default-attribute check must still read the same flag that Expose clears, so both places move together. I keep the null guard on `LinkedEntity()` before calling `SetNeuron`. Any other callers of `nhk` or `div` still need a look. A test should confirm that a freshly exposed instance reports the Base attribute as default and that resolved cells receive this object as their neuron.